Several game scripts are hard to read. Variables have meaningless or misleading names, temporaries are used once and then dropped, and boolean logic is written in roundabout ways. In the tutorial controller, a fade-in alpha is stored in a variable called "page", and the weapon height goes through a pointless copy. Clean these up for readability without changing any runtime behaviour.

In TutorialController's message-drawing code, the fade-in branch computes the fraction of messageFadeInLapse that has elapsed and stores it in a variable named page. That value is then used only as the alpha of GUI.color, so the name misleads anyone reading it. I'll rename it alpha. Further down, the coroutine copies weaponsOriginHeight into a local weaponHeight just to build the Vector3 for weaponsObject.transform.position. I'll pass the field directly. Everything else stays as it is: the 0.15-second wait that hides the shoot button, and the region flags.

This is part of a broader pass over the other scripts. It removes unused locals, inlines single-use temporaries, and replaces conditional expressions like "x ? false : true" with negation. The risk is an accidental semantic change, so I'll keep every expression value-identical. weaponsOriginHeight must be read at the same point as before, and it is. No new tests are needed beyond confirming that the fade-in and weapon placement look the same in the tutorial.